The client code looks up localized strings through several different method names on Localizer. This file calls Localizer.Get, while other parts of the client call Localizer.Translate for exactly the same kind of lookup. The code is harder to read and search, and it is unclear whether the names behave differently. The notes view, along with the rest of the client, should use one consistent lookup method. Every localized label, placeholder, warning and count caption must come out as it does today, keeping the same keys and arguments, so that users see no difference.

In this notes file every localized string goes through Localizer.Get. That includes the notes placeholder baseline set next to the title, the fallback label in the styled label branch, and the warning shown in AttachmentsSection when fetching attachments fails. It also includes the three captions written in the calendar-attachment header when dates are shown, the two captions in the other header branch, the "shown of total" calendar format string, and the captions that follow the counts in the links, mentions and unlinked-mentions headers. The key expressions are Unscramble calls on unreadable literals, and I am not going to interpret them. The call shape is the part I care about.

The problem is naming, not behaviour. Companion code in the Ixlerio view and the desktop app does the same lookups through Localizer.Translate or Localizer.Get, so one concept has two names. The other files are converging on Localizer.GetText, and this file has to follow so that a single name is left to search for and reason about. I still need to check in the Localizer class that GetText provides every overload used here, so that none of these call sites silently binds to something else.

Two overload shapes appear in this file. Most calls pass a key, an integer 0, and false. One call in this file passes a key plus a string array: the attachments-failure message with _paragraphBreak; elsewhere in the project, a version-mismatch dialog also passes an integer before the array. The most conservative approach is a straight rename that keeps every argument. I will not restructure the string.Concat arrays, simplify the style concatenation, or move the Unscramble calls, because none of that is part of this task and each such edit risks changing the rendered markup. Another option is a thin wrapper or extension method that maps Get onto the new name, but that would keep the duplication alive, which is what I want to remove.

Edge cases worth noting. A few calls pass Unscramble("", ""), which is an empty key on both sides. Whatever Get currently returns for that input, GetText has to return the same result, or the header text around the counts will change. The calendar format string is passed to string.Format with shown and total, so GetText must hand back the raw template and not a copy that has already been formatted. The failure path passes _paragraphBreak as a substitution argument, and the array-argument overload has to keep doing that substitution.

Beyond this file, every other Get and Translate caller has to move as well. The desktop quit dialog, the version checks, the model load and save prompts, and the Ixlerio view are all changing together. I also have to make sure the old method names are either removed or kept as forwarding shims until every caller is migrated, so the build does not break halfway through. Any reflection-based or string-based references to those method names would need a look too.

For testing, I want a test that pins down output equivalence. For a sample of keys, including the empty key and a key used with the string-array overload, the old and new lookups should return identical strings. A rendering check on the notes document would also help. It should cover the attachments-failure text in AttachmentsSection, the calendar "shown/total" line, and the links, mentions and unlinked headers with their counts, and each should read the same before and after the rename.